The results window's constructor works, but it is hard to read and maintain. A single-letter flag tracks whether every answer for a character was correct. Sizes, offsets and the font charset are written as hex numbers, one with a comment that only translates it to decimal. Some work is done twice: an array is allocated and then replaced straight away, and the AutoSize property is set twice on the same label. Redundant casts clutter the percentage arithmetic. I want this cleaned up so the code says what it means, while the window's layout, colours, counts and percentages stay exactly as they are.

The constructor takes testResult, stores it in merken, sets the localized title, and lays out one row per distinct character. Each row has a green label with the correct count, a read-only text box showing the character, and a label with the wrong count. A text box gets a light green background only when no answer for that character was "false". Below the rows, two labels show how many distinct characters were entirely right or had at least one mistake, each with a percentage of strMerkArray.Length. Everything here already behaves as intended. The problem is only readability.

Several things make the code harder to follow than it should be. merken is allocated as a new string array of testResult's length and then overwritten with testResult on the next line, so that allocation is dead. strArray is initialized to a three-element array, but I expect it is reassigned before any read, so that initializer is probably dead too. The flag f holds the meaning "every answer for this character was correct" without saying so, and it appears in five places: the declaration, the reset per row, the assignment on a "false" answer, the richtig/falsch tally, and the background colour choice. Renaming it to allesRichtig fits the German names already around it (richtig, falsch, merken) and makes the two if-checks read naturally.

The hex literals hide simple layout numbers. 0x32 is 50, 0x19 is 25 (the text box width and the row step), and 0x80 is 128, the charset passed to the MS Mincho font. Writing them in decimal lets the surrounding comments about left+10, left+30, left+60 and 25 px rows line up with the code directly. It also makes the "0x32 is 50" remark pointless, so that part of the comment goes and the rest of the layout explanation stays. I prefer literals to named constants here because the comments already explain the geometry, and constants would add names for values that are used only once or twice.

In the summary section, labelRichtigText and labelFalschText each set AutoSize = true twice, so I drop the second assignment. The percentage lines cast both operands to double. Casting only richtig or falsch is enough, because the division is still done in floating point with the int length promoted. The result is therefore the same: 6 out of 8 still gives 75. If strMerkArray were empty, the division would behave the same as before, since no guard exists now and this cleanup adds none.

For strArray, removing the initializer means the compiler enforces definite assignment. If any path reads it before assigning it, the build fails. So the build itself confirms the initializer was dead, and I should make sure it compiles cleanly. The companion constructor in ShowStats has the same pointless allocation before assigning merken from testResult, and I remove it there too. Its comment already states that merken shares the caller's array, which was true before as well, since the fresh array was discarded immediately.

A test should pin down that nothing visible moves. For a known testResult, check the following: each row's label and text box locations (the correct count at left+60, the text box at left+30 with size 25×20), the 25 px row step and the column wrap after ten rows, the light green background only for characters with no "false" entries, and the summary counts and percentages. A quick manual comparison of the results window before and after the change would also catch any layout shift.